When a value such as a rectangle's height is typed into its row in the Eigenschaften panel, Rückgängig does not take the edit back as a single step. It should: one row edit should be one undo step, as the component's own editors already make it, so that undo restores the height and the position together.

Today the grid's multi-object descriptor writes a row's value with a plain SetValue on each selected target. Nothing groups those writes on the supervised component's host, so the undo manager does not get them as one container. A height change probably also moves the location, which makes the step split or go missing. The component's own editors bracket their edits with BeginComponentAction and EndComponentAction on the IInteractiveWindowlessHost. I want the grid to do the same. I do not want the common grid to know about windowless hosts, so the base grid gets a virtual WriteValue that just runs the write. The descriptor calls it around its loop, and this supervising grid overrides it to begin an action captioned with the AenderungAn0 resource and the component's caption.

The host may be null, so both calls are null-conditional. EndComponentAction sits in a finally block so that a failing SetValue does not leave the action open. OnValueChanged and ValueSet still run after the write. The test inserts a rectangle, clears undo, types "3" into the Höhe row, and then asserts exactly one undo container and that undo restores the location.